Two gaps in the site's component cards. A door-id filter whose text is not a plain door number, such as "10(", should simply show no cards. It must not fail or leave the grid in a broken state. Separately, the form for editing a component's description should open already holding the description stored for that component, so editing starts from the current text rather than a blank field.

The grid applies `Filter.DoorIdsFilter` through `ApplyFilter`, and `ResetFilter` brings back all three cards and clears the filter to null. I only know it works for well-formed ids. An entry like "10(" looks like an unbalanced pattern. If the matching treats the text as a pattern or parses it strictly, it probably throws instead of matching nothing, so I need to check how the ids are compared. I want a malformed id to be treated as an id that no door has, which gives an empty grid. I'll put that case into the existing filter test, straight after the step that shows two cards and before the reset. That way the test also shows the reset still brings back all three cards and a null `DoorIdsFilter` after an empty result.

For `ComponentDescriptionFormViewModel`, the form needs `ComponentId` set, and its data should be loaded in `OnParametersSetAsync`. I still need to check whether it currently fills `Data` from the stored component or leaves the description empty. The test adds a component through `IComponentService` with "Key at the reception" as its description. It then sets the id, runs the parameter hook and expects `Data.Description` to equal that text. The class summary should now mention the description form.